The managed API log options (SizePerFile, DeviceExcluded, ModuleExcluded, ModuleResp) cannot be turned into the native wmx3Api.ApiLogOptions struct. Because of that, callers have no way to pass their chosen API log settings down to the native side. Managed code should be able to fill the native options from its managed fields.

Right now the options class only sets up its managed arrays, for example ModuleResp as a 64-element bool array. Nothing copies them into the native ApiLogOptions struct. The other log wrappers in this batch are getting pointer-based accessors into their native counterparts, such as GetLogInput and SetLogOutput. So I'll add an internal unsafe method that takes a pointer to ApiLogOptions and writes into it. It copies SizePerFile directly. It writes each flag as a byte of 1 or 0, because the native side expects bytes and a managed bool has no fixed layout. I keep the method internal so only code in this assembly, such as the wrapper that calls the native SetApiLog, can use it.

The loops run to the managed array lengths, not to native constants. This only works if the native arrays are at least that large, so I still need to check that against the native struct. ModuleExcluded and ModuleResp share one loop, which assumes the two arrays are the same length. A test should set a mix of flags and check that the native bytes come out as exactly 1 or 0 at the same indices, and that SizePerFile is carried over.